Every call into the USB HID reader library is checked for success by comparing its return value with a bare literal 0. That hard-wires the meaning of "success" at dozens of call sites. It also leaves readers guessing what the 0 stands for. I want all these result checks across the application to compare against a single named success code, so the intent is plain and there is one place that defines it.

Right now each handler in this file calls an UsbHidHelper function and branches on `!= 0`. The functions are ISO15693Read, ISO15693Inventory, ISO15693Write and GetModuleSupportCardUID. On a nonzero result the handler logs the failure with the code and returns, and in some paths it first clears a text field such as mTextUID. The same pattern repeats across the other forms. It covers the version, serial and address queries, the work-mode and auto-parameter calls, the factory-parameter calls, the config-card operations, the security read and write, and the USBHidInitCommunicate checks in the connect logic.

I'll add a DEVICE_ERROR_OK constant on UsbHidHelper, with value 0 so behaviour is unchanged. Every success test then compares against it, in both the `!=` and `==` forms. I'll put the constant on UsbHidHelper itself, not in a per-form local, because that class owns the return codes and every caller already references it. A full enum of error codes would be more than this needs. The failure paths must stay exactly as they are. In particular, WriteLogcat still receives the raw code, and the UID field is still blanked on failure. A test should confirm that DEVICE_ERROR_OK equals 0, and that a nonzero result from any wrapped call still takes the failure branch. The remaining files should still be searched for literal 0 comparisons on helper results.